The result list report fills per-round fields (Round1…Round5: completed flag, points or faults, runtime, state) for every rider. Nothing checks what a rider gets for a round they have not ridden yet, or for slots beyond the class's last round. Those must come out as not completed with empty text, never zeros or another round's values, or printed lists show bogus results. The shared ranked test class should also include a starter still to come. That starter belongs on the start list but not in the result list. Please cover all of this in the report tests.

The report tests build their data with RankedClass: one round, bibs 1–6, teams A and B, all of them ridden with the times in the times array. Every fixture entry has a result, so no test checks how the reports treat a starter who has not ridden yet. I add bib 7 as team C. The times array keeps six values, so bib 7 is probably left unridden. The result list rows must then still read 1, 5, 3, 2, 6, 4, and the Resultlist table must still hold 6 rows. That pins down that a starter to come is left out of the result list. The start list must now show seven rows, with team C on the last one. The team result list assertions start at team A and B. Whether team C, which has no ridden member, appears after them is something I still need to check against the exported text.

The per-round slots are the main gap. The data source exposes fixed Round1 to Round5 properties. A class with two rounds must leave its second slot blank for a rider still to ride it, and must leave slots three and up blank for everyone. I write a separate test rather than extending RankedClass. I build a TwoRounds class in the same tournament and enter two riders in round 1 and again in round 2. Rider 1 rides round 1 in 60 s with 4 faults and has round 2 to come. Rider 2 rides both rounds, with 55.5 s in round 2. For rider 1, round 1 must read true, "4.00", "60.00", "Classified", and round 2 must read false, "", "", "". Rider 2's round 2 runtime must read "55.50". For every item, Round3Completed must be false and Round5Runtime must be empty. I check the first and last slot past the end rather than every field.

The property names belong to the report's generated item type, so I read them by reflection. I take the items from the single provider in the DataProviderCollection behind report.LL.DataSource. This needs the combit.Reporting.DataProviders import. Reflection keeps the test independent of the concrete item class. A misspelled name fails with a null reference, which is acceptable in a test.

The output-type loop also needs tightening. Right now it only counts print runs, 0 for the designer and 1 otherwise. After the loop it processes the preview once more to check that the run mode is "Export". I fold that into the loop by comparing the list of run modes as strings. The designer gets none, and preview and print each get exactly "Export". I move the comment about exports and demo data to the top of the loop. The demo-data check after the loop stays and still expects "Preview".

The team result list file name was built with a Replace of "_" by either "_" or ":", depending on whether ':' is an invalid file name character. Only one underscore is in that string, so a plain conditional choosing between the two literal names gives the same result and reads more clearly.

No production code changes. If the new test fails, the fault is in how the report fills round slots. I would then fix the report, not loosen the expectations.